Several Android views, fragments and recycler view holders refer to MvvmCross types through names beginning with "MvvmCross.", such as the binding context and fluent binding set. These names stop resolving once anything closer in scope is also called MvvmCross. The references should resolve from the root namespace, with no change to behaviour, so the app keeps building.

Right now this view holder's constructor takes an IMvxAndroidBindingContext, and its CreateBindings override takes an MvxFluentBindingDescriptionSet. Both are written as partly qualified names that start with "MvvmCross.". C# looks up the first part of such a name by walking out from the containing namespace, Mobile.Droid.miriNex.Views.Blotter.Copy. So any namespace or type called MvvmCross under Mobile, Mobile.Droid or a nearer level would catch the name first, and the build would break. That is probably the reason for the change, or the plan is to add such a name. Adding a using alias would work too, but it puts one more line in every file for no gain. Prefixing these names with global:: is the smallest fix and works the same way everywhere.

The same pattern shows up in many other fragments and holders, so I'll update all of them together. I'll also search the project for any remaining unprefixed "MvvmCross." names. No runtime behaviour changes. The check is that the solution still compiles, including with a clashing MvvmCross name in place.